The names of the biome and landform kinds are being made consistent: plains takes a plural name and the mountain landform a singular one. Code that still uses the old names has to follow so the project builds. Settlement siting must keep its current preference for plains and wetland cells.

In the settlement placement loop, each candidate cell gets a terrainPreference. A forest cell scores .06. A cell whose biome is BiomeKind.Plain or BiomeKind.Wetland scores .12, and any other cell scores 0. Once the plains member is renamed to BiomeKind.Plains, that pattern no longer resolves. The map editor has the same problem in its biome assignment, which checks LandformKind.Mountains and must now check LandformKind.Mountain. I am switching these references to the new names. I am not keeping the old names as aliases on the enums. Two names for one value makes pattern matches and reflection-based name lookups ambiguous, and it lets the inconsistency creep back in.

The behaviour has to stay the same. world.Biomes and world.Landforms store plain ints, so I still need to check that the renamed members keep their numeric values. If they do not, stored worlds would change meaning. I also need to search the rest of the project, including switch expressions and string-based name parsing, for any other use of the old names. A test should pin down that a plains cell and a wetland cell each get the .12 preference. It should also check that an editor cell with the mountain landform, and an ecology value other than 13, ends up with BiomeKind.Mountain.